Changes to a header's supplier-order data are lost from the save history. Today a user can edit the order number, document type or delivery date, or change which header address goes to a vendor. These edits are written to the stored header, but the history of the save does not list them, because these objects do not take part in change tracking the way other header sections do. The wanted outcome is this: editing any of these values on a header that was read from the project marks that section or entry as modified, and the save records the change in the history.

Right now sceVendorCommunicationData and sceVendorCommunication are plain DataContract classes. OrderNumber, DocumentType and DeliveryDate are auto-properties, and so is AddressType on each vendor entry. Their setters notify nothing and record no state. The data class has its own private Initialize, called from its constructor and from an [OnDeserialized] hook, which creates the VendorCommunications list and re-parents the entries. sceStructure.Read walks the document's history targets and sets Context.State to Persisted, so that a later edit can move a target to Modified. These two classes are not sceObjects, though. They have no Context to mark, and an edit to them never reaches the history.

The fix is to derive both classes from sceObject and route every tracked value through its Set(ref field, value). I take it that Set is what moves a Persisted object to Modified. I don't want to hand-roll change flags here, because the rest of the header already uses this base. With the base, these classes get the same state handling and the same history path as the other sections. The serialized values move to private fields. Those fields keep the old contract names through DataMember(Name = ...), so a header already stored in the current format still deserializes. Because the fields are written directly during deserialization, reading does not trigger Set. I switch the DataContract to IsReference = true, probably to match the other sceObjects.

Initialize becomes an override that calls base.Initialize() first and then creates the list if it is missing. The private OnDeserialized hook is replaced by the Deserialized override, which only re-parents the entries. I'm assuming the base already runs Initialize during deserialization, so calling it again there would be redundant. That assumption needs a check in sceObject. The constructor of sceVendorCommunication assigns addressType straight to the field, so a newly built entry is not marked Modified by its own construction. Vendor is still an ordinary DataMember with a private setter. The display name stays untracked on purpose, since it is not order data.

Targets in sceStructure probably has to return these objects, so that Read marks them Persisted and the history builder includes them. That code still needs a look. Tests should cover four things. First, a stored header read and written back without edits produces no history entry for these sections. Second, changing OrderNumber, DeliveryDate or an entry's AddressType on a read header yields a modification in the saved history. Third, a vendor entry added after reading is not reported as a modification of an existing one. Fourth, a header stored before this change, with the old element names, still round-trips its order data.